Throughout the trigger and event code, the game level's central host object is reached through the accessor `hrl()`, and in one spot through `HostFor()`. Both names are unclear and inconsistent. Every call site should reach the host container through the single, descriptive accessor `GetSwitchCenter()`, so readers can tell what they are getting.

In this file, `Register` subscribes to zone character-in events through `GameLevel.hrl().ZoneHost`. The notify path reads the timer and counter through `GameLevel.hrl().TimerHost` and `GameLevel.hrl().CounterHost`. The object `hrl()` returns holds all the hosts: zone, timer, counter, simple event, virus logic, killing, and the outland step and logic hosts. Its name says none of that. The AI code reaches the same thing through `HostFor()`, so one concept has two names. I want every call site on `GetSwitchCenter()`. It is a rename only: the zone-id filtering and the timer and counter checks keep their logic.

I'm changing the call sites rather than wrapping the old names, because an alias would keep the confusion alive. The accessor's definition on the level class also has to be renamed or consolidated. That means a project-wide search for any remaining `hrl()` or `HostFor()`, including the `mMachine.GameLevel` and `GamePlay.Instance.GameLevel` forms. Compiling is the main check. A quick run of a zone-enter trigger and a counter trigger should confirm that they still fire.